Two things go wrong after actions on selected pairs in the watch list. After Recalculate, a pair's rebuilt rows are never stored, because its polling does not resume. Chart windows opened from the list are also not redrawn when System Preferences saves new chart settings. Both should work.

Today the Recalculate loop marks each item's InternalActive false, calls ReCaclculate and updateData, and then only flips InternalActive back to true. Nothing restarts the item's polling, so the poll that would store the rebuilt trade rows probably never runs. I'll call initTimer instead. It sets InternalActive itself and builds a fresh timer from Portfolio.PairUpdateFrequency. The risk is two timers polling the same pair, so initTimer must dispose any existing myTimer first. That is a one-line guard in the WatchItem code, and it beats writing a separate store path here. A test should lower the group's update frequency, recalculate, check that InternalActive is true, and wait until the stored tradeDatas count for the pair matches its rebuilt rows.

For chart windows, System Preferences probably redraws whatever Program.myWorkspace.myWatchExplorer points at. Windows opened from this menu are never assigned there, so I'll set it before ShowMDIChild. When several pairs are selected, the last window opened becomes the registered one. A test should open a chart window, save a different chart type in preferences, and check that the window's chart title changes.